When a character slated to wave hello has left idle (or gained a heads-up display) between the wave event's initialization and its start, the wave correctly doesn't play, but the event never ends on its own. The character stays stuck in the event, still marked as in conversation. The event should still finish after its normal wait time so the character is released.

In CharacterWaveHelloEventInteraction.ProcessEventStarted, the validity and availability checks run again. Only when they pass does the character turn, look at the receiver and play WAVE_ALT, and only there is m_WaitTimer restarted. That restart is the one thing that schedules OnWaitTimerEnded. So if the waver is no longer available at start, nothing schedules the end, and the event waits for some other stop trigger that may never come. The character probably stays flagged IsInConversation.

The fix is to move m_WaitTimer.Restart() out of the condition so it always runs after base.ProcessEventStarted. The skip-the-animation behaviour stays as it is, and the comment is updated to say the timer still ends the event. I prefer this to stopping the event right away in an else branch because one end path, OnWaitTimerEnded, keeps handling all the cleanup. OnWaitTimerEnded probably must not assume the wave played; that needs a look. The test builds an initialized wave whose waver plays no idle and is in conversation. It wires m_WaitTimer's m_OnDone to OnWaitTimerEnded, starts the event and steps the loop 25 times at 0.1s while calling UpdateEvent. Then it checks that the status is STOPPED and that IsInConversation is false.